The shared test fixture helper that boots a host and lets a remote player join always runs a fixed 0.7 seconds of join time. Some suites need a different wait, for example combat tests that want a shorter one. Test authors want to choose the join duration per call, with existing callers unaffected.

At present BootWithRemotePlayer boots MainScene, runs 0.3 seconds, opens a remote connection from "10.0.0.2", then always runs 0.7 seconds before returning PlayerOf(conn). The combat tests call it and then assign teams and slots through ServerAssignTeamAndSlot themselves. They probably don't need the full 0.7 seconds, and the extra simulated time may let the game do things before the teams are set. The helper gives them no way to change this.

I'll add an optional float joinSeconds parameter that defaults to 0.7f and pass it to the second GameHost.RunSeconds call. The default keeps every current caller's behaviour unchanged, so this is better than copying the boot sequence into CombatTests. The first 0.3-second wait stays fixed. CombatTests' BootWithRemote will pass joinSeconds: 0.3f. Any test should check that the remote player is still found after the shorter wait, which means PlayerOf(conn) returns a non-null player that can then be given a team.